Several test projects each carry their own identical copy of a stub activation service, and some also carry a stub of the application paths. These copies drift and have to be edited in many places. The test projects should all share one definition instead.

Today this test file declares its own `TestActivationService`. It is a shared MEF part that reports `IsInitialized` as true, returns null for the license folder and extension, and leaves every method empty except `CanCloseService`, which returns true. The same class appears word for word in the palette support code, the settings tests and the GartaRix tests. Some of those files also copy a `TestApplicationPaths` that roots everything under a temporary folder, and the OpticsPro tests have a `TestPaths` that throws for registry access. The controller's shared Empty instance pulls the activation service from the locator, so each assembly built its own copy.

I will delete the local class and add a using for a common `ProgramTestSupport` project that holds the single stub. I will also rewrite the comment so it points there, while `TestCustomizeContextService` stays local.

Two things still need a look. Two copies of the part must not end up in one catalog, because a shared import would then be ambiguous. And if the shared paths stub behaves differently, for example on registry calls, that could change tests that relied on their own version. A test should confirm that the locator still resolves exactly one activation service and that the Empty instance builds.